Two methods in the continuous-restore code name a local variable `foo`. In the failed-revision cleanup it holds the query for revisions of a task whose download has failed. In the restoring-log lookup it holds the revisions mapped to client objects. The placeholder name hides what each value is, which makes both methods harder to read and review, and both already carry comments about edge cases that need careful thought. Please give these locals names that say what they hold, without changing any behaviour.

There are two unrelated locals called `foo`. The first, inside the cleanup for a task, is a LINQ query over `Context.SchRestore_Revisions` filtered by `rev.TaskId == taskId` and a `DownloadStatus` of `RestoredRevisionDownloadStatus.Failed`, plus further conditions. The comment above it describes it as revisions with status Failed that have no link row in InProgress or Success. Later code uses it twice: as the source for `badIdList`, and in a `Contains` filter that selects the matching revisions to iterate. The second `foo` is in the restoring-log method. It is the array produced by running `query.ToList()` and mapping each item with `Mapper.RevisionToClientRevision`. It sizes the `RestoringLogInfo` array, fills `result[i].revision`, and supplies the `RevisionId` used to find the matching `SchRestore_Rev2TargetDbs` row.

The fix is a rename and nothing more. I call the first `failedRevisions`, which matches the comment and the `Failed` filter. I call the second `clientRevisions`, because by then the values have gone through the client mapper and are no longer entity rows. I considered one shared name for both, but they hold different kinds of value in separate scopes, so names that follow each one's meaning read better. I keep the first as a deferred query and do not add `ToList()`. That would change when and how often it runs against the database, and it is still composed into `badIdList` and into the `Contains` filter, so it must stay an `IQueryable`.

Each name is local to its block, so every use has to change in the same place. In the first block that is the declaration, `from rev in failedRevisions`, and `failedRevisions.Contains(revision)`. In the second it is the declaration, `.Length`, the indexed assignment, and the lambda inside the `Where` that reads `clientRevisions[i].Id`. Missing one would fail to compile, which is a useful check. I also need to make sure neither new name shadows or clashes with an existing local or member in those methods. Nothing outside these two methods should refer to these locals.

I am deliberately leaving the logic alone: the `rev2targetdb.Id==1` filter, the `SingleOrDefault` call, and the surrounding comments all stay as they are. Since behaviour does not change, no new test is needed. Any existing tests of the cleanup and restoring-log paths should pass unchanged, and a clean build is the main confirmation.